In the item-merge model and several sibling models, the save and insert paths declare each VarChar parameter's size with a hard-coded number, even though the class already keeps a width constant for each column. This means every column width lives in two places, and a comment even warns that widening a column requires editing both. When the two drift apart, values are silently cut to the wrong length or the parameter size no longer matches the schema. The parameter sizes should follow the declared column widths, so that a width change is made once and applies everywhere.

Right now the update path builds its SET clause field by field. For each changed property among PR_CODE, ITEM_NUM, ITEM_NAME and ITEM_DESC, it appends the column and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 3, 49, 81 and 81. The insert path, after it fetches IMERGESEQNUM from GetNextIdentity, adds the same four parameters again with the same literals. The comment above the update block says ITEM_NUM is 49 and ITEM_NAME and ITEM_DESC are 81, "matching the *_SIZE constants". So the width constants exist, and the numbers are copied from them by hand.

That duplication is the problem. Each width sits in a constant and in two AddWithValue calls in this file, and the same pattern repeats in the other models. One of those models even has a comment saying that changing a width means changing both the constant and every AddWithValue size. If someone changes only the constant, the parameter keeps the old size. Depending on how SqlHelper handles a declared size, the value is probably truncated or padded to a length the column no longer has, and nothing reports it. The PR_CODE literal here is 3, while the sibling models use 2 for their Pr_Code. That may be correct for this table, but it is exactly the kind of difference that is hard to check when the number is written inline.

I want each VarChar parameter to take its size from the constant for that column: PR_CODE_SIZE, ITEM_NUM_SIZE, ITEM_NAME_SIZE and ITEM_DESC_SIZE, in both the update and insert paths. I could instead have AddWithValue infer the size from the value, or drop the size argument, but then the declared parameter length would vary from call to call and stop tying back to the schema. I could also look the width up from the table metadata at runtime, but that adds a query for something the class already knows. Using the existing constants keeps each call explicit and puts each width in one place.

Before switching, I need to confirm that each constant holds the same value as the literal it replaces. PR_CODE_SIZE should be 3 in this class, and the others 49, 81 and 81. If any differs, the change alters runtime behaviour, and I need to decide which number is right for the column. UPCCODE and PHY_QTY stay as fixed-length Char parameters with literal sizes 48 and 10. The comment describes them separately, and I am leaving those calls alone. IMERGESEQNUM and SYS_AVAIL use the overload without a size, so they are unaffected.

The same substitution belongs in the other models that follow this pattern: Item_Num, Pr_Code, Manf, Units, Style, Color, Supplier, Supplier_Style, Private_Style, FreeText_, EstNum and Area, each with its own constant. The comment claiming a width must be edited in both the constant and every AddWithValue size stops being true once this is done. It should be reworded so it does not send the next reader to edit the calls. The comment in this file stays accurate, since it only says the numbers match the constants. I also still need to check whether any other paths in these classes, such as lookups or deletes, pass literal sizes.

A test should build a command through the insert path and the update path with every tracked field changed, then assert that each VarChar parameter's Size equals its column constant. It should also save a value exactly at the width limit and check that it round-trips unchanged. That catches any constant that disagrees with the literal it replaced.